The upload helper class is hard to read because of poor naming. The posted-file parameter and local variable are called `hhh`, which tells a reader nothing, and the boolean result in the multi-file upload routine and the extension check is a generic `flag`. The XML doc comments repeat the meaningless name, so IntelliSense shows it to callers too. Please give these descriptive names and tidy the trivial extension check, so the code and its documentation explain themselves. Upload behaviour, return values and the public signatures' types must stay exactly as they are.

Both public `UploadFile` overloads take a `System.Web.HttpPostedFile` parameter named `hhh`. The method that works from `fileObj.PostedFile` also stores that value in a local named `hhh`. In each place the value is used the same way. The code splits its `FileName` on path separators to get the base name and extension, reads `ContentLength` for a size in megabytes, and calls `SaveAs` once the target file does not already exist. The name says none of that. I am renaming it to `postedFile` everywhere, including the `<param name>` doc tags, so the generated documentation matches the signature.

`MulFileUpload` returns a `bool` that starts as true and becomes false only in the `catch (Exception)` block around the per-file work. Calling it `succeeded` says what the value means at the `return`. `IsRightExtension` declares `flag = true` and returns it right away, so the local adds nothing and I return `true` directly. I am not changing what that method decides. This is a naming cleanup, and any change to the extension rule would be a separate piece of work with its own review.

I am doing a plain rename rather than something broader, such as merging the near-identical extension-parsing code in the overloads or moving to `Path.GetFileName` and `Path.GetExtension`. The overloads differ in small ways: one splits on both `'\\'` and `'/'`, the second splits only on `'\\'`, and the `fileObj` path lowercases the extension. Merging them would quietly change which file names and extensions come out for some inputs. Keeping every expression the same apart from the identifier means behaviour cannot move.

There is one edge case to check. A parameter name is part of a public method's contract in C# when callers pass named arguments. Any call written as `UploadFile(hhh: ..., ...)` would stop compiling after the rename. I still need to search the solution for that pattern, and for anything that uses reflection on parameter names, though that seems unlikely in upload code. Positional callers are unaffected. The optional `Md5FileName=false` parameter and the `string SaveFileName` overload keep their names, so overload resolution between the `bool` and `string` forms does not change. The locals and the private `MulFileUpload` and `IsRightExtension` are not visible outside the class, so those renames carry no risk.

Apart from that search for named-argument callers, nothing else in the file needs to change. The `Msg` construction, the directory creation when `ServerPhysicalFolder` is missing, and the URL rewrite that replaces the physical folder with `ProductURL` and backslashes with forward slashes all stay the same. I will also make sure no stray `hhh` remains in a comment or in a branch I have not read closely.

For tests, the main point is that behaviour does not change. I would check three things. Calling `UploadFile` with `Md5FileName` true should save a GUID-named file with the original extension and return `IsOK` true with a URL under `ProductURL` that uses forward slashes. Calling it with an explicit `SaveFileName` should save under exactly that name. When the target already exists, the file should not be overwritten. A build of the whole solution, not just this project, is the real check for the public rename, since it would surface any named-argument caller.